In the FindByPK and FindByPK1 lookups, the extraWhere filter only sees the members named in the projection, because it is applied to the projected result. A caller who wants a narrow projection but a filter on some other column of the entity cannot express that. extraWhere should be able to refer to any member of the entity, projected or not, across all these generated-style lookups.

Right now FindByPK and FindByPK1 start from findByPK(dc, Cd_DoTesExtraInfo). Then they apply the Dynamic LINQ Select("new(" + projection + ")") and only after that Where(extraWhere). So extraWhere is parsed against the anonymous projected type. A condition on a column that isn't projected fails when the query is built or run. The comment even documents this limit. Swapping the order fixes it: filter the entity first, then project. I'm not adding a separate parameter or splitting the filter into pre- and post-projection parts, because the single optional string stays the same for callers. The change also has to be made everywhere the same pattern appears, including the calendar, variant, F24, phase-material, formula, FTE log and CGLiqTelR lookups.

One edge case needs care. A caller that today writes extraWhere against a projected alias that has no matching entity member would break, so those callers probably need a look. Filters that use member names shared by the projection and the entity keep working. I'll update the comment to say that extraWhere now runs before the projection. A test should filter on a column that isn't projected and check that both the object result and the reader return the expected row, or null when the filter excludes it.